When an order, or an appointment, has several required signature fields and only some of them have a stored value, the missing-signature check treats the record as complete. The remaining required signature is never asked for: the technician taps through "Work completed" without being prompted for it. Any required signature that has no stored value at all should count as missing, just as a null value does, so the wrap-up asks for it. An appointment with no stored user-defined values should also be handled without failing.

Right now the check reads the stored user-defined values as a dictionary and keeps only the pairs whose key is in signatureUdfs. It then returns true (incomplete) only if nothing is left or one of the kept values is null. Its own comment shows the flaw. With Sig1 and Sig2 required and only {"Sig1": 5} stored, one pair survives with a non-null value, so the check moves on to signature 5 and never notices that Sig2 is absent. Filtering can only drop keys, so a required field that was never written simply vanishes from the list.

The fix is to also check in the other direction. If any entry of signatureUdfs has no matching key in signaturesOnOrder, the record is incomplete. I add that as an extra condition next to the existing count and null checks, so those behaviours stay as they are. I also rewrite the comment so it describes the Sig2 case correctly. The appointment block has the same shape and shares the local name, so it gets the same condition. It also calls DeserializeObject on appointment?.SerializedUserDefinedValues, which can be null. Falling back to "{}" turns that into an empty dictionary, and the check then returns true as "no values stored" instead of failing on a null string.

A test should set up two required order signature fields with only one stored, alongside an unrelated UDF such as a gate code. Completing the work should then bring up the wrap-up for the missing one, for example "Tech signature". The existing tests for a fully signed record should probably still pass.